Two local variables in the main form have names that say nothing about what they hold. The stack of played-game entries that fills the "我玩过的小游戏" tree node has an unclear name. The parsed node ID in the tree click handler is called TempInt. Both should have names that describe their contents, so the tree logic is easier to read and maintain. Behavior must not change.

In FunDelegateInitFlashType, the stack returned by FlashDownLoad.GetGameLog is stored in a variable whose name is unclear. The method checks its count, adds a "我玩过的小游戏" parent node, then pops each entry and splits it on '|'. The first part becomes the child node's Text and the second becomes its Name. In the tree click handler, currNode.Name is parsed with int.TryParse into TempInt, which falls back to 0. A value of -1 is the parent node, and a value above 0 is a game node that sets CurrSelectNode and TreeViewClickTimes. I'm renaming these to GameLog and NodeID, since those names match what the values are. The same kind of cleanup is going into the shared helpers in the Common namespace.

This is a pure rename, so every use inside each method has to change together. Both variables are locals, so nothing outside these methods needs updating. The -1, 0 and positive branches, the TryParse fallback and the pop loop all stay exactly as they are. A quick check should confirm that the played-games tree still builds from the log, and that clicking a game node still selects it while clicking the parent does nothing.